Every new Transformable starts with its identity transform registered as a named trait called "default". That phantom entry appears among the listed transform traits and can clash with names a caller chooses. A fresh object should start with a current identity transform but an empty trait list.

Right now the constructor builds the identity TransformableTrait (no parent, not relative). It sets m_CurrentTransformId to DefaultTransformId, then calls AddTransformTrait so m_Transforms holds one "default" entry from the start. The starting transform should stay current. It just shouldn't be one of the named traits. So I'll keep creating m_CurrentTransform, drop the id assignment and the AddTransformTrait call, and delete the DefaultTransformId constant. The doc comment should say the starting transform is current but not listed.

The catch is that m_CurrentTransformId is no longer set, so it stays at its field default, probably null. Code that looks up m_Transforms by the current id, or compares ids when switching or removing traits, needs a look so it copes with no id. Anything else that references DefaultTransformId also has to change. A test should pin down that a new instance lists no traits, that its current transform is identity and absolute, and that the scale is 1. It should also check that adding a trait named "default" no longer collides.